Sending a negative value on axis event 33 goes wrong: the simulator does not receive the matching negative number, so one direction of the axis fails. Negative inputs should arrive as the right signed value, just as positive ones already do.

TransmitAxisEvent33 scales val by 16383 and casts the double straight to uint. For a negative double that conversion is out of range. In C# the result of such an unchecked conversion is unspecified and depends on the platform; it may come out as 0 or as some other value, not the two's-complement pattern the event data needs. A positive input such as 0.5 truncates to 8191 and works. The test's "35 -16383" entries suggest the other axis events already send negatives correctly, so they probably convert through a signed type first. That is worth confirming.

I'll cast to int first and then to uint. The int cast truncates toward zero, and the uint cast keeps the bits, so -0.5 becomes -8191. Inputs between -1 and 1 stay well inside int range. The test should send -0.5 right after 0.5 and expect "33 -8191" between "33 8191" and the sim-rate events.